A certificate row saved with status Requested is never picked up by the renewal path. Only active certificates are considered, so a request (including the seeded one) never gets issued by the store's periodic check. Requested rows should count as due. They should be issued once, and the store should never serve a request as a certificate.

Today GetCertificatesNeedingRenewalAsync in the repository starts from GetActiveCertificatesAsync. It groups by lower-cased common name, keeps the row with the latest ExpiresAt, and filters on ExpiresAt < before. A row in Requested status is never in that active set, so the store's loop never sees it and never issues it. I want to widen the source to rows that are IsActive and have status Active or Requested, and leave the grouping and expiry filter as they are. The plan relies on a request with no expiry being ordered as the earliest in the group and also passing the comparison against before, so that it comes out as due. That needs a check against the ExpiresAt type. Once a domain has a real certificate with a later expiry, MaxBy picks that one, so a stale request after issuance should not cause a second issuance.

The test pins the behaviour down from the outside. After startup, the seeded www.kortex.test is issued exactly once among active certificates, the store returns it with a private key, and it is no longer listed as needing renewal. Then a freshly created Requested row must not come back from GetCertificateAsync, but must appear in the renewal list by its Id.